The alert collector misbehaves in several ways. Calling StartCollecting twice, with or without images, stores every later alert twice. Clearing the pending list in StartCollecting or StopCollecting can race with an alert arriving on the event callback. Creating the collector with no gateway quietly succeeds and leaves an unusable object. Disposing it leaves its wait handle open. Callers need each alert collected exactly once however often they start collecting, a clear failure on a missing gateway, and a clean release of resources on dispose.

At present the constructor's else branch builds a NullReferenceException but never throws it, so a collector with no gateway is silently created. I make that branch throw, and keep the exception type the code already creates.

In StartCollecting, the image branch checks mIsAlertWithImages, but nothing ever sets that field. So a second StartCollecting(true) subscribes mGateway_AlertReceived to AlertWithImagesReceived a second time. The plain branch has no guard at all, and its own comment says that calling it twice adds the handler twice. I set mIsAlertWithImages to true in the image branch and to false in the plain branch. StopCollecting also resets it to false after unsubscribing both events, so a later Start(true) subscribes again. For the plain branch I unsubscribe AlertReceived before subscribing it. That keeps repeated calls idempotent without adding a second flag, and the code already relies on removing a never-added delegate being harmless. Switching from images to plain still removes the image handler, and switching from plain to images still removes the plain one.

The list is cleared in Start and Stop under a different lock from the one the callback and RetrieveCollectedAlerts take, which is the list itself. So I wrap both Clear calls in lock(mCollections) and update the comment in RetrieveCollectedAlerts to say this. In Dispose, after StopCollecting has signalled mHasCollections, I close the handle so it is released.

Tests should pin the following:
- Calling StartCollecting(false) twice still yields exactly the descriptions "one" and "two".
- Calling StartCollecting(true) twice then yields a single collected alert carrying its images.

Image delivery also depends on the gateway keeping CreateAlertWithImages set while any image handler remains. The collector removes its own image handler when it switches modes or stops, so that removal must not turn off images for other subscribers. That behaviour lives in the gateway's handler removal, so it needs a matching fix there.